GenerateFilesFromByte writes every Swift advice document for an entity to the same temporary file in that entity's DOCGEN_TEMP_PATH folder. Two concurrent calls for the same entity can clobber each other's file or collide while opening it. The temp file is also never cleaned up, so it stays on disk after each call. Each call should use its own temp file and leave nothing behind once it finishes.

Right now GenerateFilesFromByte builds a fixed path, DOCGEN_TEMP_PATH plus "\Temp_SwiftAdvise.PDF", and writes the bytes there with File.WriteAllBytes. It then opens that same path as a WordprocessingDocument in edit mode. Two requests for the same entity therefore share one file. One can overwrite the bytes while the other is reading, or fail because the package is already open. The finally block is empty, so the file outlives every call. I'll give each call its own name by adding Guid.NewGuid().ToString("N") to the file name. A per-entity lock would serialise requests, and that seems worse than just separating the files. I'm keeping the ".PDF" extension, because the existing comment says the content is opened as a Word package regardless, and I don't want to change anything downstream that might look at the name.

For cleanup, I'll delete the file in the finally block, checking File.Exists first. The config lookup can throw before the path is built, and WriteAllBytes can throw before the file exists. The Open XML document is disposed by its using block before finally runs, so the delete shouldn't hit a lock. A test should run two concurrent calls for the same entity and check that both succeed. It should also check that no Temp_SwiftAdvise_* files remain afterwards, including when a non-Open XML payload makes Open throw.